The details cell in the event log form has leftovers that make it misleading to read. The display cap for event details is a bare 4000 typed in at the call site rather than the shared event-details limit, so the two could drift apart. Local names still call the text a "comment" and call the space above the sync-log link "bottom padding". The drawing should use the same length limit as the rest of the event log code, and the names should say what they hold, so the next change to this cell is easier to get right.

In the cell painting routine, the event details are capped with EventLogFieldLimits.CapForDisplay(entry.EventDetails, 4000). The result is measured with TextRenderer.MeasureText at the cell width minus 16, using WordBreak, and drawn six pixels below the cell top. The sync-log link is then placed at cell.Top + 6 + detailHeight + a two-pixel gap. The layout is right. The trouble is that the cap is a literal, while EventLogFieldLimits already exposes EventDetailsMaxLength. If that limit changes, this cell would quietly truncate at a different length than the rest of the event log code. The names also mislead: commentText and commentFont describe details, and canvasBottomPadding is really the gap above the link, not padding at the bottom of the canvas.

I'll pass EventLogFieldLimits.EventDetailsMaxLength instead of the literal. I'll rename commentText to detailsText, commentFont to detailsFont, and canvasBottomPadding to linkTopGap. I'm not adding a separate display constant, because the cap should follow the stored limit. I also leave the 6 and 8 pixel offsets alone, since the worked example in the comment (120 + 6 + 34 + 2 = 162) ties the 6 to the present geometry.

I still need to confirm that EventDetailsMaxLength equals 4000. If it doesn't, truncation in this cell changes. Any other literal caps on EventDetails elsewhere in the project should get the same treatment. A test should show that details longer than the limit are cut at EventDetailsMaxLength, and that the link top stays at cell.Top + 6 + measured height + 2 for wrapped multi-line details.